The lobby's mission state is wrong. "All missions cleared" and "current mission" are worked out from every quest the user holds, not just missions, so unrewarded festival or other quests hide the real next mission or block the all-clear state. Only mission-type quests should count.

Today IsUserMissionAllClear checks that mQuests is non-empty and that every entry is rewarded. UserMission returns the first entry in mQuests that is not rewarded. But mQuests holds all of the user's quests, whatever their type. So a pending non-mission quest can come back as the "mission", and an unrewarded quest of another type stops the all-clear flag from ever turning true. Now that the lobby opens DlgMission at the chapter of UserMission's quest_uid, this has to be right.

I'll add a small static predicate. It looks up the MsgQuest through GameDataManager.GetQuest and checks that its type is MISSION. A quest uid missing from the table counts as not a mission, so it is skipped. I'll use the predicate for both properties, with the all-clear check first gathering a list of the missions through FindAll. The all-clear check still needs at least one mission, so a user with no missions is not "all clear". Tests should pin this down: a rewarded mission next to an unrewarded non-mission quest gives all-clear, and UserMission skips non-mission quests.